Saving a project and opening it again loses the stand's depth. The built-up area's depth and height are stored on mixed-up axes, so the reloaded area comes back with the wrong size. Depth should live on z and height on y, so an area survives a save and reopen unchanged.

Right now drawStand.setArea writes the size as (wd, dp, hx), which puts depth on y and height on z. builtupAreaSetup.setScale matches that: scy comes from the y extent and the height cube's z scale comes from z. XmlReadWrite also reads the stand size as max minus min on x and y. Each piece agrees with the next, but the convention itself is probably wrong. Other code, such as whatever builds StandScript.areaBounds or writes buildupArea on save, likely treats z as depth. That would explain why a round trip loses the depth.

I want depth on z and height on y everywhere. That means setArea builds (wd, hx, dp), setScale takes scy from z and scz from y, and the loader uses areaSize.z minus areaCenter.z, with its comment updated. The save side still needs a check that it writes the same layout. In the test I assert that currentBounds.size is (7.995, 4, 6) after setting the area. Then I save, reopen, and check that areaBounds is still (39.975, 22, 30).